When someone clears or starts typing the main capacity on the specification form, a blank value or one that is only partly typed (such as "" or ".") breaks the form. It should ignore these in-between values and refresh the falls list once the capacity reads as a number.

Right now CMBMAINSWL_TextChanged clears CMBMAINFALLS.Items and then calls Convert.ToDouble on CMBMAINSWL.Text. TextChanged fires on every keystroke, including when the box is cleared. That means "" or a lone "." reaches Convert.ToDouble, which probably throws a FormatException and breaks the handler partway through. One fix is a try/catch around the conversion, but the items would already be cleared by then. A cleaner fix is to check the text with double.TryParse before anything else and return early. For a value that does not parse, the falls list and its text stay as they were, and DutyClass is not triggered through CMBMAINFALLS.Text. I'll also update the summary comment so it says that blank or half-typed input changes nothing.

The test should show the form, set the capacity to "" and then ".", and then set it to "15". It should assert that CMBMAINFALLS.Text ends up as "8", which the summary gives as the default for 15. This shows two things: the two bad values are survived, and the first valid number is still handled normally.